The test for configuration values currently forces a re-read by calling RenveniaDatenWaechterSingleton.Instance.KonfigurationGeaendert() directly. That never checks the real path, where a change to the device's configuration counter is noticed and cached values are fetched again. The test should reproduce that real scenario: the device's counter goes up, and the next read returns the new configuration value.

Right now KonfigurationswerteKommenEinmalUndNachKonfigurationsaenderungNeu sets "2.2.0.1.0" to ".", waits for it to become valid, and checks that a later device change is not picked up while the value is cached. It then calls KonfigurationGeaendert on the data watcher singleton by hand. That proves invalidation works when it is triggered, but not that anything in production triggers it. The trigger I want under test is the configuration-change service watching the counter at "2.150.0.6.0". So the test starts a RenveniaKonfigaenderungDienst through RenveniaDiensteVerwaltung, which needs the Renvenia.RenveniaDienste using, and the manual call goes away.

Timing is the tricky part. The service polls about every 2 s. If I bump the counter before the service has seen its first value, it may treat the bumped value as the baseline and never report a change. So I first wait until "2.150.0.6.0" reads as valid, then sleep a little longer than one poll interval (2500 ms) so the service surely knows the old count, and only then set the counter to "2". The final assertion waits until "2.2.0.1.0" reads "/", which ties the re-read to the counter change. Starting the service before the first assertion lets it settle while the rest of the test runs. Whether services started in one test leak into others probably still needs a look.